Importing an XML file named by a path relative to the current working folder does not work reliably; only absolute paths (or passing the content directly) are handled. A relative file name should import the same data as an absolute path, since users commonly pass one.

The import test already loads the order XML with no file name and checks that one row, ACME with a null city, lands in imp_xpath. When a file name is given, the importer probably resolves or checks it against something other than the process's working folder, such as the application's base directory, or treats a non-rooted name as not a file at all. A relative name then fails to load or is missed. I want a name that is not rooted to be taken relative to the current directory, which is how every other file API behaves, rather than adding a special lookup rule.

To pin this down, I write the same XML to a uniquely named file in the working folder and load it by that bare name. I delete the file in a finally block so a failure leaves nothing behind. After the save, imp_xpath should hold two identical ACME|null rows. Because the file content matches the inline XML, the test shows that the relative name imports without error and adds its row. It does not show which source the rows came from. The later check that an unbound p:Line prefix raises an error stays as it is.